The config tests carry their own private copy of the modal-dialog answerer, because the shared ModalAnswerer falls short in two ways. It answers a given form only once, but frmImportMarker is shown again for every marker during an import. It also always writes the answer into DialogResult, even when the answer has already clicked a button on the form. The two copies will drift apart. I want a single shared answerer that handles both cases, so the config tests and every other test drive dialogues the same way.

Today ModalAnswerer polls Application.OpenForms on a 100 ms Windows Forms timer. It picks up any modal form that is not already in Seen, adds it to Seen, and assigns f_Answer's result to its DialogResult without exception. Because Seen is also the record of "already answered", a form object that is shown, hidden and shown again is never answered a second time. During an import that leaves the second frmImportMarker prompt hanging. An answer that clicks btnImport or btnOK and returns None then has None written back over whatever the click set. That is probably why the config tests rely on ConfigModalAnswerer instead, which solves both problems.

ConfigModalAnswerer tracks forms currently showing in a HashSet and answers a form only when it is modal, visible and newly added to that set. It hooks VisibleChanged so that, once the form hides, the form is dropped from the set and can be answered again the next time it appears. It leaves DialogResult alone when the answer is None. It also carries f_Text, which reads Mono's private msgbox_text field to get a message box's text and falls back to the caption. The other divergence from ModalAnswerer is that its Seen holds type names rather than Form objects.

I'll fold that behaviour into ModalAnswerer itself rather than keep two near-identical classes. That means adding o_Showing, p_Hidden, the Visible check, the None guard and the shared f_Text. I'll keep Seen as a List(Of Form) so existing callers that inspect the form objects don't need to change. Switching it to strings would have been the other obvious option, but it throws information away. Callers that want names can project with Select on GetType.Name.

For the config tests, the change is mostly mechanical. Each ConfigModalAnswerer becomes ModalAnswerer, and ConfigModalAnswerer.f_Text becomes ModalAnswerer.f_Text. Each assertion on Seen compares against the projected type names. Then the ConfigModalAnswerer class is deleted. Other test files that use ModalAnswerer still need a look for behaviour changes. A modal form is now skipped until it becomes visible. A form re-shown after hiding is now answered again and appears in Seen again. An answer of None no longer resets DialogResult. Any test that returned None expecting that reset, or that counted Seen on a re-shown form, would notice.

On edge cases: a form that closes without ever firing VisibleChanged with Visible false would stay in o_Showing. That is harmless, since a disposed form won't be in OpenForms again. Clearing o_Showing on removal is what lets the same frmImportMarker instance be answered once per marker. Whether it is the same instance or a fresh one each time, both paths now work. The Visible check also avoids answering a form in the window between Modal turning true and the form actually appearing.

The import test should pin this down. It should assert the exact sequence of frmConfig, MessageBoxForm, frmImportMarker, frmImportMarker, MessageBoxForm, and check that the "Dave" marker landed in the "Resources =" group. Together those prove that both prompts were answered and that the button clicks took effect. The simpler Configure test, asserting only frmConfig and the "Fill Colors+" rename, confirms that returning None after btnOK still lets the form close with the click's result. I'll also run the existing ModalAnswerer users to make sure the visibility gating changes nothing for them.